Errors are not being shown reliably on Android. When an operation behind a progress dialog fails, and when an exception goes unhandled at runtime, the user may see no message at all. Both failures should reliably tell the user what went wrong, and the app should keep running.

In the catch block after an operation behind a progress dialog, the progress is dismissed and the exception goes to MelvovanApp.HandleException with Application.Context in Dialog mode. A dialog generally needs an activity window, so building one from the application context probably fails or shows nothing. The method already has a `context` in scope, presumably the calling activity, so I'll pass that instead. The unhandled-exception raiser also asks for a Dialog with Application.Context, and there may be no live activity to hand it at that point. So I'll switch it to Toast mode, since a toast needs no activity window, and still pass e.Exception.ToString() and true so the full text goes with the message.

Setting e.Handled = true stays as it is, so the process is still kept alive. I'll update the comments so they say toast rather than dialog. I should check how HandleException treats the extra text in Toast mode, since a long stack trace may be cut short in a toast. A test should confirm that an unhandled exception raises a toast without crashing the app, and that the operation failure shows its dialog against the activity context.